Flow-unit labels such as the cubic-metres-per-second and per-minute units come straight from localized strings, and each place treats them differently. Some trim the text and some do not, so a label written by one screen may not match what another screen compares against. Unit detection and conversion can then quietly fail, for example in storage volume units or shape series scaling. All object-function, storage-function and shape-series code should see the same label for a given flow unit.

Right now ObjFunction builds its unit entries with Localizer2.GetLocalizedString("8010") and ("6363") untrimmed. StorageFunction.TryGetVolumeUnits trims "8010" but not "6363". ShapeSeriesBuilder trims every one of "6362" through "6366" and "8010" before comparing against DataUnits.Trim(). Any stray whitespace in a translation therefore gives different strings for the same unit depending on the caller. function.UnitsAre or the equality chain in ShapeSeriesBuilder can then miss, leaving volumeFactor at 1.0 or skipping the conversion factor. Adding .Trim() in the few spots that lack it would fix today's cases, but the next caller would drift again. I'd rather route every lookup through one FieldCatalog.GetFlowUnitLabel(key, index) helper that owns the normalization. The index is probably the flow unit's position in the usual ordering. Going by the conversion factors, that looks like CFS, GPM, MGD, CMS, LPS, MLD, which gives the helper a stable identity for the unit beyond the resource key.

The ObjFunction entries, StorageFunction and ShapeSeriesBuilder all switch over together. Other callers of these resource keys still need a search, because a leftover raw lookup would reintroduce the mismatch. A test should check that the helper returns trimmed text for each of the six keys. It should also check that a label ObjFunction registers is recognized by StorageFunction's UnitsAre and by ShapeSeriesBuilder's comparison. A padded translation in particular should still yield the 1000 factor for "8010".